The continuous-measurement block format is written as bare numbers, 12, 50 and 604, scattered across the response parser, the device service and the simulator model. These should refer to one named definition so the layouts stay consistent and can't drift apart silently.

Right now the parser that checks the length of a continuous-measurement response has hardcoded values. It rejects the frame when the measurement payload is negative, is not a multiple of 12, or holds more than 50 records. The same 50 also appears in the block math elsewhere: the simulator's start index and remaining count, and the device service's ceiling division and last-block remainder. The service also passes 604 as the expected size for a read. If one copy of a number changes and another doesn't, the parser and the reader stop agreeing without any error.

I'll tie the record size to SingleMeasureData.BYTES and the per-block count to FinalMeasureDataPackage.MAX_DATA_COUNT. The read length will be FinalMeasureDataPackage.SIZE_OF. The model types own the layout, so the constants belong there and not in each caller. Behaviour shouldn't change, so I still need to confirm that BYTES is 12, MAX_DATA_COUNT is 50 and SIZE_OF is 604. Tests should cover the edge lengths: a payload of 0, 12×50, 12×51, one that isn't a multiple of 12, and a negative one. They should also check block counts for 0, 50 and 120 points.